When loading club info, stadiums or contacts fails, the view model does not record which kind of data the failure belongs to. Anything reacting to the failure cannot tell which load went wrong. Failures should be identifiable by data type, the same way successes probably already are.

Each of the three load methods in this view model subscribes to the DTO's OnFailure. The handler checks e.Exception and calls RaiseOnFailure, and falls back to a generic message otherwise. None of these failure handlers sets LoadedDataType, so that property keeps whatever value the last load left behind. A listener that reads LoadedDataType in its failure callback can then blame the wrong request. The success paths probably already set the property, which is why the failure paths should do the same.

The fix is to set LoadedDataType to DataType.ClubInfo, DataType.Stadiums or DataType.Contacts as the first statement of each OnFailure handler. It must come before RaiseOnFailure so that subscribers see the right value when the event fires. It also has to cover both the exception branch and the message branch, so it goes at the top rather than inside either branch. I should still check whether any other load methods in this class have the same gap. A test should make each load fail, both with and without an exception, and assert that LoadedDataType matches that load at the moment the failure event arrives.